Umeng session tracking goes wrong on Android. The pause/resume handler ignores what Unity reports and just flips its own flag on each call, so Umeng can get a resume when the app pauses, or the reverse. Umeng must always be told the real state. Separately, the Java bridge objects made for each native call are never released.

Right now `OnApplicationPause` takes no parameter. It reads `isPause`, calls `UmengController.onPause` or `onResume`, and then inverts the flag. The behaviour therefore relies on Unity calling it in strict pause, resume, pause order, starting from whatever `isPause` was first set to. If one call is missed or an extra one arrives, every later call reports the wrong state to Umeng. Unity passes a `pauseStatus` bool to this message, so I'll take it, assign it to `isPause` before branching, and drop the toggle. I'm keeping `isPause` as a field rather than a local because other code may still read it, which I need to check.

The test harness needs a way to send `OnApplicationPause` with a real bool. I'll add "pause" and "resume" commands to the script runner. The existing alternation test becomes one that sends pause then resume and checks that the last two calls are `UMGameAgent.onPause` and then `onResume` with the app key and channel.

Separately, `CallPurchases` and the same pattern in the other controllers create an `AndroidJavaClass` and an `AndroidJavaObject` and never dispose them, which leaks JNI references on every call. I'll wrap both in nested `using` blocks everywhere this pattern appears.